Two things in the data-mask tool misbehave. Refreshing the database list always jumps back to the first database, so whatever the user already picked is lost. Also, when another schema has a table and column with the same names as one in dbo (for example guest.Customer.CustomerId next to dbo.Customer.CustomerId), the column list seems to give the other schema's column dbo's key marking, and may list it more than once. A refresh should keep the chosen database whenever it is still listed. Each column should appear once, with only its own key status.

PopulateComboBoxWithListDatabases clears the combo's items and fills them again from the server. Once there is at least one item, it sets the text to Items[0]. The user's earlier choice is never looked at, so any refresh throws it away. If no user databases are listed, the text is cleared, and that should stay as it is.

The fix is to read cmb.Text before Items.Clear() runs. After the list is rebuilt, I keep that text if FindStringExact finds it, and otherwise fall back to the first item. SelectedIndex or SelectedItem would not work here because Clear resets them, so the text saved beforehand is the only thing that survives. I use an exact match rather than a prefix search so that a database whose name merely starts with the chosen one is never picked by mistake. When the chosen database is gone, the first item is preselected as before. When the connection fails, for example with a wrong password, the list should still end up empty. The existing test checks that, and it has to keep passing after my change.

The test has to prove that the choice really survives. Keeping Items[0] would prove nothing, because that is what the old code does anyway. So I create a second database, which guarantees an Items[1]. I set the text to that item, populate again and assert the text is unchanged. The checks already there, that the new database is listed, master is not, and the first item is preselected on a fresh list, stay in place.

The column selection in CreateTableColumnMaskSelection builds one row per column with its type, length, nullability and a key marker, PKEY or FKEY. The lookup that finds key columns probably matches on table and column name without comparing the schema. If so, a same-named table in another schema picks up dbo's key, and the name-only join may also produce duplicate rows. The query needs a look so that schema is part of the match. In the test I add guest.Customer with a nullable CustomerId int. I then expect nine rows instead of eight, with the guest row last after the dbo rows: table "guest.Customer", column CustomerId, type int, no length, nullable, and an empty key marker. A comment in the test says why that row is there.

Other tests change alongside this one. Mask files and grid filters now handle table names containing an apostrophe, such as dbo.Joe's. Numeric variance is stored with a dot in any culture. And the type limits for datetime, smalldatetime and money are pinned down. None of that affects how this test file checks the combo and the column rows.